When the cursor rests over a box in the design view, the floating Smart Tips appear on top of it. A click on that spot then reaches the tip lines, not the view, so the box does not get selected, although the same click with the tips off would select it. Issue 94, item 5 asks for this to be fixed. A click over the floating tips should act as a click on the view beneath: hide the tips and select the object under the cursor. A regression test should cover it.

The floating Smart Tips are a panel of labels placed over the render target. A mouse press lands on whichever control is topmost at that point, so a press over a tip line goes to that label. The view never sees the press, and the box underneath is not selected. That is probably why a click feels dead once the tips have popped up. The fix I want is for each line's MouseDown to pass the press on to the view. When the tips are docked in the view (SmartTipsInView), the lines should keep their own behaviour, so in that case the handler just returns. Otherwise it calls Form.HideTemperaryPopupControls, as a press elsewhere does, and converts the point from the label's coordinates to the render target's. It then sets Capture on the render target and calls cursorClerk.OnMouseDownCall with the converted event.

Setting capture matters. Once the tips hide, the label is gone, and the release has to reach the view so the press and release pair up into a selection. I prefer this to making the panel click-through with hit-test tricks. Those would also stop the lines from taking clicks in the docked mode, and forwarding the press is simpler.

The test places the tips over the box through SmartTipsSystemLocation and moves the cursor there. It then waits and drives OnRenderTimerClick so the tips show, and asserts the panel is visible. It finds the topmost control at the cursor by walking GetChildAtPoint and asserts that control is not the view, so the test really goes through the tips. It sends the press to that control and the release to whichever control holds capture. It asserts box.Selected.